The payment wait box currently looks the same as every other wait box, loading picture included. While a payment is in progress it should not show the loading picture; the order-query wait box should keep showing it. Both should still time out at 60 seconds.

Both wait boxes are built with FrmWaiting today. The payment call passes cancelEnable: false and timerVisable: true. The order-query call passes cancelEnable: true and timerVisable: true. Neither call can say anything about the loading picture. The constructor is gaining display_load, which sets picLoading.Visible, and enable_cameraai, which its own comment says has nothing to switch. I pass both by name so they cannot be confused with the positional allowChange. Payment gets display_load: false. Query gets display_load: true, which is the same as the default. Passing enable_cameraai: true changes nothing.

Leaving out the old named arguments means they fall back to the constructor defaults. timerVisable stays true, so the countdown still shows in both boxes. Cancel on the payment box stays false. The query box, though, used to pass cancelEnable: true and would now get false, so it would lose its cancel option. I need to look at whether that is acceptable before relying on the defaults. A test should check three things: picLoading is hidden for payment and visible for query, both timers are visible, and the cancel state of the query box.